In fast oscilloscope mode, setting an interval of 0.1 s or more falls back to 0.05 s, but the sample count is then rescaled wrongly, so the recording length changes. The count should keep the total recording time: 11 samples at 0.1 s should become 21.

When measurementMode is FastOscilloscope and the requested value is at least 0.1, the code rescales oscilloscopeCount before it sets oscilloscopeInterval to 0.05. The formula is (oscilloscopeCount - 1) / value * oscilloscopeInterval, rounded, plus one. That divides by the requested interval and multiplies by whatever interval was stored before. The scale factor is therefore inverted, and it depends on the old setting rather than on the 0.05 s actually used. The result is a count that does not preserve the span of (count - 1) steps.

I want to assign 0.05 first and then compute (count - 1) / oscilloscopeInterval * value. This keeps the total time equal: (count - 1) × value equals (new count - 1) × 0.05. A count of 0 still stays 0. I will keep Math.Round, because values that are not multiples of 0.05 give fractional step counts.

Tests should cover these cases:
- 11 samples at 0.1 s become 21.
- A zero count stays zero.
- A value such as 0.13 rounds as expected.
- The result does not depend on the interval stored before.